The improve controller tells the star-selection dialog which mode it is in by writing bare integers, 1 for star improvement and 2 for skill upgrade, to its `choose` field. Nothing in the code says what these numbers mean. The modes should be named in one shared place, so readers can follow them and the values cannot drift apart.

In SdsImproveController, the star-improvement path sets DialogWithStar.getInstance().choose to 1, and the skill path sets it to 2. In both paths it then fills in selfGuid, targetId and targetStar from the role. Probably the dialog branches on choose, and other callers may compare against the same literals. With no names, a reader has to trace the dialog's code to learn what 1 and 2 stand for. A new mode could also reuse a number by mistake.

I'll define named constants on DialogWithStar itself, next to the field they describe, rather than local constants in this controller, so every user of the dialog shares one definition. An enum would be cleaner, but it would change the type of choose and every place that reads it. Integer constants with the same values, 1 and 2, keep the behaviour identical. The dialog's own comparisons, and any other callers, probably need the same replacement; I still need to check. A test only needs to confirm that each path still ends in the same dialog mode.